The test harness's `show` command returns a panel's text whether or not the panel is open. Tests can therefore pass while asserting on things a player could not see at that moment, such as bag contents with the bag closed or state values with the state panel hidden. `show` should only read a panel while it is open and return an empty string once it is closed, so assertions follow what is actually on screen. Existing tests that read closed panels need to open the right panel first and keep passing.

Right now `show` appears to read the named object's text regardless of whether its panel is visible. The bag tests lean on that heavily. The equip test opens the bag, equips items, and checks the chest and ring panels. Then it closes the bag, opens the state panel, and still reads `equipslots`, `desrongmao` and `Allbagpart`. The pill tests read `updatestate` and `desrongmao` without ever opening the state panel. Once `show` respects visibility, the `Allbagpart` read there and the pill-test state reads would come back empty, so each test has to open the panel it reads from.

In the equip test I open the state panel at the start, next to the bag. Later I close only the bag, which leaves the state panel open for `equipslots` and `desrongmao`; those probably live there, which I still need to confirm. Before checking that 柴刀 is back in `Allbagpart`, I reopen the bag. The `showandhide*` calls are toggles, so an extra call closes a panel again. That means I have to track the open/closed state through each test rather than sprinkle opens everywhere. In the pill tests, the state panel is opened just before the final `updatestate` or `desrongmao` read. Because it is a toggle, I put that open where it cannot be undone by a later call.

The same pattern applies in other suites, which need opens added before `moneypart`, `Allbagpart`, `chestmodel`, `linggenslots`, `skillequipslots` and Baike reads. The shop test currently asserts that `show AllvenderSlot` is empty after closing the merchant. Under the new rule that check would pass trivially, so it should inspect the slot's `ItemUI` children directly instead. A dedicated test should pin the behaviour itself: open Baike, pick an entry, see text starting with 境界, then close it and get exactly an empty string.